The shared wizard and utility types this volume-mount import page relies on are moving to a new naming prefix across the project: the extended wizard page base class and the debug-logging utility. The page still refers to them by their old names, so the project will not build once the shared types are renamed. The page should use the new names while keeping its behaviour the same. That includes how it claims and releases drive letters in the shared drive map, its selection handling, and the exact text of its debug messages. Users and log readers should see no difference.

This page lets the user pick a new drive letter for each volume being mounted. It builds its combo box from WizardBase.m_driveMap, where true means a letter is free. RefreshPage marks m_lastCaller as caller.program while it repopulates, then claims whichever item ends up selected by setting that entry to false. comboBoxVolumes_MouseDown sets caller.user, so the next SelectionChangeCommitted is treated as a real pick. On a real pick, the handler frees the previously held m_volLabel and claims the new one. Nearly every step logs through SolbemexUtil.DebugMessage, and the class derives from SolbemexWizardPageEx.

The need is a project-wide rename and not a defect in this page. The shared base class and the logging utility are moving to Eql-prefixed names, probably together with the collection and component types other pages use. That looks like what is happening to the sibling pages, which are switching to EqlWizardPageEx, EqlCollection, EqlComponent and EqlUtil. Once those types carry only the new names, every stale reference here becomes a compile error. For this file that means exactly two kinds of reference: the base class in the declaration, and each DebugMessage call site.

I could keep the old names alive with a thin SolbemexUtil that forwards to EqlUtil, or a SolbemexWizardPageEx that subclasses the new base, and leave this file alone. I'm not doing that. It would leave two names for one thing, and the next person to touch the code would have to learn which one is real. A straight substitution is mechanical, easy to review, and gives the same result everywhere. I'm also deliberately leaving the page's own name, SolbemexImportMountPage, unchanged. Its handlers are probably wired by name in InitializeComponent, and designer or resource files likely key off it too. Renaming the page is a separate and riskier job. The sibling pages keep their Solbemex class names as well, so this stays consistent with them.

The debug strings stay exactly as they are, including the "SolbemexImportMountPage..." prefixes and the existing wording. Anyone filtering logs by those prefixes keeps working. I'm only changing the receiver of each call, not the message text. I need to make sure I catch every SolbemexUtil call in the file and not just the ones near the drive-map logic. A single missed call would break the build, so I'll search the whole file. I'll also check whether the page touches any other renamed type, such as a collection or component, beyond what I already know about.

Outside this file, everything that derives from or calls into the renamed types has to move at the same time. The build is the main guard here. Not every page moves to the new base, though: the backup missing-dependency page keeps SolbemexWizardPage, and SolbemexSnapIn keeps its name. So I should only replace the names that are actually being renamed and not touch every Solbemex-prefixed identifier.

For verification, a clean build is the first check. Beyond that, a test or a manual pass through the import wizard should pin down that drive-map behaviour is unchanged. Entering a page with no prior choice should claim the first free letter. Changing the selection by mouse should release the old letter and claim the new one. A programmatic or keyboard commit should be ignored. Going back and forth between pages should keep each page holding at most one letter. The debug output during those steps should match the text produced before the rename.